The 4428 card reader class misbehaves in several ways. A top-up whose reader-password check fails, or whose balance write fails, just returns, so the caller believes the money reached the card. Reading the reader password crashes with a null error when none has been set. The success path of a card write releases the device a second time. The native asc_hex declaration has the wrong width for its length argument. Failures should be reported to the caller, and these calls should behave sensibly.

The top-up method takes cardId and amount. When of_check_icrw_pass fails, it calls ic_exit and then returns with nothing. When the balance write fails, it beeps, calls ic_exit, and again returns quietly. The caller cannot tell either case from a real success. I'll throw an ApplicationException in both places, after the existing ic_exit. I'll reuse the messages the class already uses: the icdev value followed by ",初始读写器失败!", and "写卡余额失败!". The other reader classes get the same treatment, so callers see the same behaviour for every card type.

Both the top-up method and SetIcrwPass call Encoding.Default.GetString(_DevRwPass). That throws if the password bytes were never set. I'll fall back to an empty byte array, so the existing port check runs and reports a readable error. The card-write method ends with ic_exit(icdev) just before return true. That handle is probably already released elsewhere on that path, which makes this a double release, so I'll drop it. I still need to confirm where the release actually happens, so the device isn't left open.

In the P/Invoke declarations, asc_hex takes a C# long. A C# long is 64 bits, while the int parameters on neighbouring calls are 32 bits, so this call pushes a wider argument than the native function expects under StdCall. I'll change it to int, as in the sibling classes. Tests should check three things: a failed password check throws instead of returning, a failed balance write throws, and a null _DevRwPass no longer causes a null-reference error.